The two TranslateImage tests in the RL78 driver test class each repeat the same setup: open a temporary FileStream that deletes itself on close, run TranslateImage into it, and read the bytes back. The "leaves the options blank" test also reads only a fixed 0x60-byte window at 0xF00000 by seeking by hand, so it never checks whether anything lies past that window. The aim is to share the stream plumbing between the two tests, make each test read as plain assertions about the produced image, and have the blank-options test cover everything from the option area to the end of the image.

Right now TranslateImagePlacesFlashAndOptionBytes and TranslateImageLeavesTheOptionsBlankWhenTheFileGivesNone each build their own temp FileStream with FileOptions.DeleteOnClose, call NewDriver().TranslateImage(path, stream), and then read it back in their own way. The first rewinds and reads the whole stream into a byte array. The second seeks to 0xF00000, reads exactly 0x60 bytes, and checks they are all 0xFF. That is duplicated setup. The second test also has a blind spot: it reads a fixed window and never checks the length, so a longer image would still pass.

I'll pull the stream handling into one private static helper that takes the RPI path and returns the whole image as a byte array. The stream is disposed, and so deleted, inside the helper, and the tests only get bytes. I'm keeping a real FileStream instead of a MemoryStream because the image is about 15 MB and padded. The existing setup uses a temp file, and TranslateImage may rely on file-stream behaviour such as seeking or SetLength, which I'd rather not change while tidying the tests. Returning the full array costs memory per test, but the first test already does that, so nothing gets worse.

With the helper in place, the blank-options test can check image[0xF00000..] for all 0xFF. That covers every byte from the option base to the end. The length check stays in the first test, which still asserts 0xF00060, so the blank test doesn't need to repeat it. All the existing asserts in the first test stay as they are and simply index into the returned array. No production code changes are needed, because this only restructures the tests.